Some callers bind to the client model with the names DisplayName, DomainName and UserName. The model only exposes Name, Userdomain and Username, so those callers do not work. The model should answer to both sets of names for the same data. Its serialized JSON should stay exactly as it is today.

Today the client model stores its values in private fields. It exposes them only as Name, Userdomain and Username. Some consumers probably bind by property name, such as templates or reflection-based code, and they expect DisplayName, DomainName and UserName. The priority, state and ticket type models are getting the same kind of alias in this round of work.

I don't want to rename the existing properties, because that would change the JSON shape and break current callers. Instead I'll add three pass-through properties that read and write the existing ones, so no value is stored twice. Each gets [JsonIgnore] so Newtonsoft.Json doesn't emit duplicate keys. That needs the Newtonsoft.Json using.

One edge case is that UserName and Username differ only in case. C# allows that, but case-insensitive binders or deserializers could confuse the two. [JsonIgnore] covers the Newtonsoft path, but other binders still need a look.

Tests should check that each alias reads and writes through to its base property. They should also check that serialized output has no DisplayName, DomainName or UserName keys.